When a saved state has an empty ColorSchema attribute, reloading it gives the state the Classic color schema, not the default one. Start and End states are always saved with an empty value, so they come back as Classic every time. States with no explicit schema should reload with the default schema.

In the state-loading code, ColorSchema is parsed through WBHelper.TypeFromString when loadedState.ColorSchema is non-empty. An empty string falls back to WBStateColorSchema.Classic. The comment there explains why this matters: GetXAML writes an empty value for Start and End states, so those states always pick up Classic on reload. The fix is to make the empty case fall back to WBStateColorSchema.Default. Empty then means "no explicit schema" and no longer silently means Classic. I'd rather do that than change GetXAML to write a concrete value, because older files that already carry empty attributes would still reload wrongly.

The comment above the assignment still says Classic, so it needs updating. I also need to confirm that Default actually exists in WBStateColorSchema and that rendering handles it for Start and End states. That enum is probably touched in the other files changing alongside this one, which still need a look. A test should load a state with an empty ColorSchema and check that it gets Default, and load one with an explicit value and check that it parses unchanged.